Callers of the shared interface helpers keep writing the same Select over element names by hand. When they want the elements every user can see, they also have to remember that this means the non-secret ones. New code, such as a dialog that offers the device's slaves for syncing, needs both. It should have one readable way to say "the names of these" and "the public ones of these".

The static InterfaceExtension class already offers helpers over INameable and IHideable. These include a lookup by name that ignores case, HasName, and Visible, which keeps the elements whose Secret flag is false. There is nothing that projects a sequence of nameables to their names. A new slave-picking dialog, SyncDevForm, wants to iterate the device's slaves as "Public()", which reads better at that call site than "Visible()".

I'll add Names as a plain Select of Name, constrained to INameable. I'll add Public as a documented alias that delegates to Visible, so the two can never drift apart. I'm keeping it an alias rather than a second Where clause for that reason. Names passes nulls and empty names through unchanged, the same as the Select callers write today; it does not filter like HasName. A test should check that Public and Visible return the same elements in the same order, and that Names keeps the input order.